The device model for the EIP_049E_1067_0201_5x4C device names its user-level enum in several different ways. Some parameters use the UserLevels class under DataObjects.UserInterface, others use EDDDataObjects.UserLevel.UserLevel, and others use EDDDataObjects.DataTypes.UserLevel. All user-level and user-level-validity declarations should refer to the single enum CoDIA.Extension.EDDDataTypes.UserLevel, with each parameter keeping the same access levels it has today. The dependency declarations on these parameters must also still compile against the intended dependency attribute, so that locking-state and user-level checks behave as before.

In this file, each parameter's attribute list passes one or two user levels to UserLevelAttribute, or a single level to UserLevelValidityAttribute. The levels come from global::CoDIA.Extension.Frameworks.DataObjects.UserInterface.UserLevels, with members UserLevel, MaintenanceLevel, ServiceLevel and Diagnostic. STD_ResetLevel_1, for example, allows UserLevel and MaintenanceLevel. STD_ENPDeviceOrderCodeAPS1_1 allows UserLevel and ServiceLevel, and STD_ENPDeviceName_1 allows UserLevel and Diagnostic. The read-only parameters, such as firmware version, locking status and ENP version, declare validity at UserLevel only. Other files in the same namespace reach the enum in two more ways: integer casts to EDDDataObjects.UserLevel.UserLevel, and named Level_1, Level_2 and Level_3 from EDDDataObjects.DataTypes.UserLevel. Three spellings of one idea make it hard to tell which type the attribute constructors expect.

I want every reference to point at global::CoDIA.Extension.EDDDataTypes.UserLevel. In this file I use its named members Operator, Maintenance, Service and Diagnostics. UserLevel maps to Operator, MaintenanceLevel to Maintenance, ServiceLevel to Service, and Diagnostic to Diagnostics. In the sibling files, the integer casts keep their numbers (1, 3, 4) and only change the cast target. The Level_N names keep their suffixes. I am not switching those sites to the named members, because that is more churn than the goal needs and it would make the diff harder to check. Still, it probably means the new enum exposes both naming styles, or that Level_N and Operator/Maintenance/… line up one-to-one. I need to look at the enum definition to confirm which names exist and what values they carry.

That numeric alignment is the main edge case. If Operator does not have the value the old UserLevel member had, every parameter silently moves to a different access tier. The code still compiles, but a user may see or edit a field they should not. The same applies to the cast sites: (int)3 must still mean the level it meant before. So I check the underlying values, not just the names.

The dependency declarations change for a related reason. Once the new user-level namespace is in play, I expect the bare DependencyAttribute name to become ambiguous, or to risk resolving to a different type. So I spell out global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute. The type arguments and the name strings stay the same: "LocalUserLevel", "STD_LockingState_1", "STD_UserLevel_1", "STD_SWOptionActiveOverview_1". Those strings are matched by field name, so the field names they point to must not change either. One sibling file still uses the unqualified DependencyAttribute for MID_SystemFilterCIPDelimiter_1. Whether it also needs qualifying depends on that file's usings, which I still need to check.

Other places probably change too. Any using directives that imported the old UserLevels class, and any code that switches on or compares user levels, such as UI filtering or the access-code refresh logic, need a look. The RefreshParametersAttribute list, the labels, the help texts and the defaults here stay exactly as they are.

For tests, I want a check that reflects over each affected parameter's attributes and confirms the allowed levels are the same set as before. STD_ResetLevel_1 should still allow the operator and maintenance tiers. The read-only fields should still be valid only at the operator tier. A second check should confirm that each dependency attribute still resolves its referenced parameters by name, so STD_LockingState_1 keeps gating writes. A build with all files compiled together also catches any leftover old references.